When the converter is given a file path written with forward slashes, such as C:/displays/unit1.svg, it does not recognise the folder part. The file name, the output folder and the display name all come out wrong, so the SVG and its images go to the wrong place and the display is misnamed. Paths with either slash, or a mix of both, should work the same as backslash-only paths. Separately, the code that sets up the converter needs to get the alternate INI location from the log-and-INI services object, which it cannot reach today.

Three places in this class split a path on the last separator, and each searches only for "\\" with Strings.InStrRev. The first is a setter that trims the value and keeps what follows the last backslash, probably the WorkBookName setter. The second is the setter that stores msSvgFolder as everything up to and including the last backslash, or an empty string when there is none. The third, around the else branch that builds tmpDName, starts the display name one past the last backslash and ends it before the last dot. This is probably in GetPbDisplayName. With a path like C:/a/b/x.svg, InStrRev for "\\" returns 0. The whole path then becomes the "file name", the folder becomes empty, and the display name keeps the directories.

The fix I'll use is the larger of the two InStrRev results, one for "\\" and one for "/", in all three places. Whichever separator comes last wins, so mixed paths work. When neither is present both calls return 0, and the existing behaviour for bare names is unchanged. I won't normalise slashes to backslashes first, because that would rewrite the folder text that msSvgFolder keeps. I'll also avoid System.IO.Path, because this code relies on the 1-based InStrRev, Left and Mid positions and I don't want to change those semantics. The short casts and the overflow comment stay as they are. The comment on the folder setter needs to mention the slash too.

Separately, GetAlternateIniLocation is private. The converter's Class_Initialize needs it to set Globals_Renamed.gIniPath, so I'll make it internal.

Tests should cover these paths:
- "C:/a/b/x.svg" gives file name "x.svg", folder "C:/a/b/" and display name "x".
- A mixed path like "C:\a/b\x.svg" splits at the final backslash.
- A bare "x.svg" still gives an empty folder.